The chart code adds points to series in inconsistent ways, and plotting long response curves feels heavier than it should. Every place that fills a series should add its points the same direct way. The plotted curves and grid lines must look exactly as they do now.

Today each loop that fills a series adds its points with Points.AddXY. This covers the stepped curve loops, the frequency/phase loop, the NaN/Infinity-filtered loop, and the vertical "grid_line" series, whose endpoints sit at ±1000000. AddXY goes through the collection's convenience path for every call. With dense curves that is probably more per-point work than needed, and it leaves the code with no single clear way to add points. I will build the DataPoint myself from the same x and y and pass it to Points.Add, in this file, in the related plotting file, and in any other chart code that still calls AddXY.

The values must not change. The NaN and Infinity checks and the step/skip thinning stay exactly as they are, and the grid lines keep their tag, gray line type, chart area and ±1000000 endpoints. One point needs care: the grid-line Y arguments are integer literals, so I should confirm they end up as the same double values through the DataPoint constructor. A test should plot a known curve and a grid line, then check that point counts and every XValue and YValues[0] match what AddXY produced.